The field-definition lookup on FieldManager is being renamed across the business classes, and this purpose-of-training list still uses the old name in LoadFields. It needs to use the current method so it keeps compiling and building its field list like the others.

LoadFields here builds a fresh FieldCollection from three FieldManager lookups on TableName. purpose_training is declared as Int32, while display_vn_purpose_training and status_id are declared as String, and all three pass true. The call sites in the other business classes are moving from GetField to GetFieldInfo. Where those classes use TableManager, their calls move to LoadLocalizedTable as well. This class still calls the old name, so it probably stops compiling once the old lookup is gone.

I'm making only the rename. The table name, column names, DbTypes, boolean flags and order stay as they are, so the resulting collection should be identical. I'm not adding a shim or overload that keeps GetField alive, because the intent is one consistent name across all callers. The comment in this method does not mention the method name, so it can stay. A test should check that LoadFields still produces the same three FieldInfo entries with the same names and types.